The two coefficient warning percentage boxes read their numbers using the machine's regional settings, not the format the rest of the application uses. On some locales "12.5" or "12,5" parses wrongly or not at all, so the stored warning threshold silently comes out wrong. Both boxes should parse numbers in the application's configured format.

Right now the TextChanged handlers for txtTicketIntoCoefficientWarningPercentage and txtTicketOutOfCoefficientWarningPercentage call the plain double.TryParse overload. That overload uses the current thread culture. If that culture's decimal separator differs from the format the application displays and expects, typing "12.5" either fails to parse or gets read with the dot as a group separator, and the result is stored in Config.User without any notice. The class already has _context, and it can hand out an IFormatProvider. I'll pass that provider into TryParse so these boxes agree with whatever else the application formats through it. I still need to check how the values are written back into the boxes, because they should use the same provider.

Once I use the overload that takes a provider, I also have to give NumberStyles. I'll use Float | AllowThousands, which matches the default style of the plain overload, so only the culture changes and not which characters are accepted. The existing behaviour stays the same: text that doesn't parse leaves the stored percentage alone, and the _selfUpdate lock still blocks saves. A test should set a provider whose decimal separator is unlike the thread culture's, type "12.5" in that provider's form, and check that both settings store 12.5.